When the XML info file is missing, the token update and the enter-count update fail silently and write nothing. The document comes back without its XmlInfo (or EnterInfo) root, the code hits a null node, and the exception is swallowed. These updates should still work when the file is absent, by building the expected root structure instead of quietly dropping the write.

In UpdateTokenXMLInfo, the enter-count update through UpdateXML("GUIXml", ...), and the third method that reads XmlInfo, the code calls SelectSingleNode on the root name and then iterates xn1.ChildNodes right away. When the backing file doesn't exist, the document is probably empty, so xn1 is null. The foreach then throws a NullReferenceException. The surrounding try swallows it, and the doc comment even describes that as expected. The outcome is that the first update on a fresh install is lost. I'd rather fix the null at its source than add more catching. Where the root is missing, I'll append a new root element to the document. For the XmlInfo token path and the EnterInfo path I'll also add one empty Info child, so the loop has an element to stamp with the token or count. I'm leaving the third method with just an empty root, because its loop probably looks up or modifies existing children, and a blank Info there would add nothing useful.

One edge case: ChildNodes is cast to XmlElement in the foreach, so the seeded child must be an element, and CreateElement gives one. I should update the doc comment to match the new behaviour. I still need to check that UpdateXML saves the document after the callback, so the created structure is persisted. A test should start with no file, call UpdateTokenXMLInfo, and assert the saved document has XmlInfo/Info carrying the token. A similar test should cover EnterInfo and the count.